After renaming a name, its fields, picture and aliases stop showing even though the renamed entry holds them. After renaming an alias, the alias list still shows the old one. A rename should leave the renamed entry selected and fully displayed.

In the name rename routine, I read the new text into BlankString and set cboName.Text to it before the loop that finds the slot equal to Blank2 and writes BlankString there. Setting the text fires cboName_TextChanged, which looks the new name up in Names. At that moment the slot still holds the old name, so nothing matches and the fields, picture and aliases are not shown. The fix is to assign cboName.Text only after the loop, just before UpdateName(Random). If the old name is not found, Random stays 0 and UpdateName blanks the combo anyway.

The alias rename has the same ordering problem. It also never refreshes the alias combo's items, so the old alias probably stays listed. I will call UpdateAlias(Random3) after the loop and then set cboAlias.Text. I should check that UpdateAlias rebuilds the items from Aliases for that name. Tests should cover two things. Renaming "Ann" to "Anna" should keep field 1 showing "Annie". Renaming alias "Nan" should put "Nancy" in the alias items in its old position.